The mapping service no longer builds against the reworked node and mapping model. Nodes now expose Id, Disabled and IsLeaf where the service still uses NodeId, IsReadOnly and IsNonLeaf(). On the source side, unmapped-branch detection is passed whole mapping objects, although what matters is which source nodes are already mapped. Source nodes found during the mapping walk must also be attached to their mapping. Mapping creation and unmapped-branch checks need to work again on both the destination and source sides.

Today the destination and source branches each keep the nodes where IsReadOnly is false and collect their NodeId. The destination branch then loads mappings through GetNodeMappingList. The source branch hands the result of GetNodeMappings straight to FindUnmappedBranchIds. Further down, the loop that widens failed source nodes keeps those where IsNonLeaf() is true and collects NodeId again. The body then calls NodeMappingAdd for every collected id, yet the class has no such method. Under the new model the node's own key is Id, the read-only flag has become Disabled, and leaf status is the IsLeaf property, so I switch every filter and projection to those names. On the destination side the mapping lookup becomes GetMappings.

For the source side I want FindUnmappedBranchIds to receive the ids of source nodes that are already mapped, not the mappings. So I flatten the mappings through their NodeMappingSources into a list of SourceNodeId. A neighbouring service already intersects tree nodes with SourceNodeId in the same way. I'm assuming an overload that takes a list of ints exists, which I still need to check. Comparing ids directly also avoids any mix-up between a mapping's own id and a node id.

I add a small private helper that appends a NodeMappingSource carrying the mapping's Id and the source node id to mapping.NodeMappingSources. For a mapping created in the same unit of work, Id may still be unset before BulkCommit. I need to confirm that adding through the navigation collection still links the rows correctly in that case. Disabled nodes must stay out of both lookups, and only non-leaf failed nodes should feed the next round of the walk. Tests should pin down that source-side detection reports a branch as unmapped only when a child's id is missing from the mapped source ids. They should also check that each collected id ends up as exactly one NodeMappingSource on the right mapping.